The jump layout builder no longer fits the renamed layout and rendering APIs. It still calls the insertion-stack helper with the old parameter names, and it still uses the old rendering attribute and glyph names for the jump symbol and its target label. The other builders are moving to the new names, so the jump builder has to use them as well. Otherwise it stops compiling and ladder networks with jumps cannot be laid out. The jump should lay out and render the same as it does today.

Today the jump builder makes a network position element and passes it to LayoutHelper.BuildInsertionStack as positionElement. It passes null as networkBlockElement, the symbol stack path as logicStackPath, true for insertAtCurrentPosition, and the online-layout flag as onlineLayout. It then builds a PlainElement carrying the jump glyph. That element gets a selectable attribute and, when _setup.Negated is set, a negation attribute. It also builds a centered StaticTextElement for the label, which is selectable too. The attribute names used here are GraphicalElement.Selectable, Negation, HorizontalTextAlignment and Glyph.JumpGlyph, and the rendering vocabulary is being renamed. The helper's parameters are becoming path_Up, centerElement, path_Down, hideUpArrow and hideDownArrow.

I map each argument by position and meaning. null goes to path_Up, the position element becomes centerElement, and the symbol stack path becomes path_Down. true goes to hideUpArrow, and IsOnlineLayout goes to hideDownArrow. Selectable becomes ContainerSelectable, Negation becomes ModifierNegated, HorizontalTextAlignment becomes TextElementHorizontalAlignment, and the glyph becomes Glyph.Jump. This follows the same renames in the coil/contact and return builders, which keeps the vocabulary consistent. I don't keep aliases. The values and conditions passed along stay the same, so behaviour should not change. I still need to check that hideDownArrow really carries the same meaning the old onlineLayout flag had inside the helper. The empty-label rule stays as it is: an empty string becomes a single space, and null is passed on unchanged.

Any other callers of BuildInsertionStack, and any other users of the old attribute names, need the same update. A test should lay out a jump in both its negated and plain forms, and in online and offline layouts. It should check that the symbol carries the jump glyph, the selectable attribute and, only when negated, the negation attribute. It should also check that the label is centered and selectable, and that an empty label renders as a single space.